The code that wraps a body element in a SOAP 1.1 envelope, including the SOAP namespace string, is written out twice. One copy sits in the engine's ResponseBuilder. The other sits in the simulator's SoapFaultBuilder, and the simulator's response handler borrows it from there. The copies can drift apart. One shared helper in the common infrastructure should do this wrapping for all callers.

Today the simulator handler builds non-error responses with SoapFaultBuilder.WrapInEnvelope. That is a public static method on a class meant for faults, which is an odd dependency. ResponseBuilder in the engine builds the same soap:Envelope/soap:Body structure inline, and each class declares its own SoapNamespace constant. I could make the engine call SoapFaultBuilder, but the engine should probably not depend on simulator code. The common XmlHelper is already referenced from both sides, so I am moving the wrapping there as WrapInSoapEnvelope, along with a public SoapNamespace constant.

SoapFaultBuilder keeps BuildSoapFault, switches to the shared constant, and loses its wrapping method. The handler then imports the helpers namespace and calls the new method in the non-error branch. Other callers of WrapInEnvelope would break, so I still need to search for them. Tests should check that the output has the same shape as before: the soap prefix on Envelope and Body, the 1.1 namespace, and the body element imported deep.